Several search and file-opening behaviours need fixing, and one search mode is missing. In "several words" search, typing "casa, perro" only finds "perro" when a space comes before it. Uppercase accented vowels are not made plain when accents are ignored. Files named ".DOCX", ".RTF" or ".PDF" are not opened as Word, RTF or PDF. The "Busca repes" menu item should run a fresh repetition search on the text now in the box, as Buscar does. Users also want an approximate search in which "niño" also finds niña, niños and niñas.

In the VariasPalabras branch, the expression is built by taking the already escaped search text and turning every comma into "|". Regex.Escape leaves commas alone but escapes spaces, so the space after a comma stays in the pattern. In "casa, perro" the second alternative therefore starts with a literal space, and "perro" at the start of a line or after punctuation is missed. Rather than keep patching the escaped string, I will split the raw txtABuscar on commas, trim each piece, escape it and join the pieces with "|". Escaping each piece after trimming keeps any regex characters in the words literal.

The approximate search is a new option. I will add the enum value Aproximada, and the handler that already maps rbBuscVarias to VariasPalabras will map rbBuscAprox to it. The expression takes off a final gender or number ending matching ([aoe]?s|[aoe])$ and then allows ([aoe]s?|es)? after the stem, with \b at both ends so it only matches whole words. One pattern is simpler than listing every variant as separate alternatives. It gives "niño" niño, niña, niños and niñas, and leaves "actor" as a stem that also matches actora and actores. The stem goes through Regex.Escape, the same as in the VariasPalabras branch. I still need to check whether the search runs with IgnoreCase. The ending classes are lowercase, so an uppercase word such as "NIÑOS" might not lose its ending.

RemoveAccents maps only lowercase á, é, í, ó, ú and their grave, diaeresis and circumflex forms. I will add matching uppercase classes that map to A, E, I, O and U, so each vowel keeps its case. Normalizing to FormD and dropping combining marks is shorter, but it would also turn ñ into n and merge "año" with "ano". An explicit per-vowel table avoids that, and I will update the doc comment to say so.

The file-type checks use EndsWith with the default comparison, which is case-sensitive here, so "INFORME.DOCX" falls through to the plain-text branch. I will pass StringComparison.OrdinalIgnoreCase to the .doc and .docx checks and to the .rtf and .pdf checks. This is clearer than lowercasing the file name first. The separate ".docx" check still has to stay, because ".docx" does not end with ".doc".

BuscaRepesToolStripMenuItem_Click currently calls MuestraRepes directly. That probably only displays results and does not recompute them from what is now in the box. I want the menu item to behave exactly like pressing Buscar on the repetitions tab. So it will select TabPageRepes and then call btnBusca_Click. Selecting the tab first probably matters, because the button handler seems to decide what to search by looking at the active tab. I should confirm that before relying on it.

Tests should cover several cases. "casa, perro" should match "perro" at the start of a line, and a word containing a dot should stay literal. "niño" should match all four forms and "actor" should match actor, actora and actores, but neither should match inside a longer word. RemoveAccents should turn "ÁRBOL" into "ARBOL" and "Él" into "El" and leave "año" and "Ñandú" with their ñ. Files with upper- or mixed-case extensions should open through the right branch. The menu item should show results for text edited after the last search.